The console SVD converter always exits with code 0, even when converting a folder's SVD files fails. Scripts and build pipelines that call it cannot tell that something went wrong. A failed conversion should give a nonzero exit code so callers can detect and stop on it.

Main sets up the project, including the schema path next to the executable and ElementChildDescribeBitfiledState, and then calls ConsoleMode.directoryConversion(settings, project). It discards the result and always returns 0. The doc comment does not yet state that 1 is returned when the folders are missing, which is probably an early-return path further up. A conversion failure, though, is swallowed. I want directoryConversion to report success as a bool and Main to map it to 0 or 1. Reusing the existing failure code 1 keeps things simple. It avoids inventing a range of exit codes, and it avoids throwing out of Main, which would print a stack trace rather than give a clean status.

This means directoryConversion has to change too. It needs to return true only when every file in the folder converts, and false on any caught error, so that other callers of it, if there are any, probably need updating. I will extend the summary comment so it states both failure cases. A test should run Main on a folder with a broken SVD and expect 1, and on a valid folder and expect 0.